On the English result screen, two different depth ranks show the same title, "<Technical Diver>". The seventh rank has to read "<Human Seal>" to match its Korean and Japanese titles (인간 물개 / 人間オットセイ), so that English players can tell the two tiers apart.

The English rank table, labelAchieveList_Eng, has "<Technical Diver>" at both the sixth and seventh places. Its Korean and Japanese counterparts have a distinct seventh entry: 인간 물개 and 人間オットセイ, meaning "human seal". The fix is to put "<Human Seal>" in the seventh slot. I keep the other eight English entries, and the Korean and Japanese arrays, as they are. Table order has to match index for index across the three languages, so I change only this one entry and do not reorder anything. The same mix-up exists in the hardcoded branches of GoWinBK, which I fix as well. There, one English branch shows the Korean string 테크니컬 다이버 and should read "<Technical Diver>", and the next branch should read "<Human Seal>".

The unused CaptureAndSave using in this file can go while I am here. I still need to confirm that nothing else in the file depends on that namespace.

A test should pin two things. Each English title should differ from its neighbours. The English table should also have the same length as the Korean and Japanese tables, so that a depth maps to the same tier in every language.